Spoken messages are silent: every voice announcement is made at zero volume, so nothing is heard. Stopping speech is also unreliable. Stopping before anything has been spoken crashes, and stopping after a newer sound effect has started acts on the effect instead of on the voice. Playing an effect before any effect has been chosen also crashes. Announcements should be audible, stopping speech should affect only speech, and neither should fail when nothing is playing yet.

PlayVoice builds a SpeechSynthesizer, sets Volume to 0 and Rate to -3, and then speaks. At volume 0 the speech is inaudible, so I am setting the volume to 100, the loudest, and keeping the slow rate. The synthesizer is also never disposed, and a new one is created for each message, so I am wrapping it in a using block. GenralMessages and the effect path both write to the single static ThreadPlay. StopVoice then aborts whatever was started last, which may be an effect thread rather than speech. If nothing has started, it dereferences null. I am giving speech its own static ThreadVoice that StopVoice aborts, with a null check. ThreadPlay stays for effects. The documentation comments change to match.

PlayEffect calls Playshot.Play() directly. Playshot is set only for some effect types, so an early call with one of the other types finds it null. I am guarding that call and noting in the comment that nothing plays before the first effect. A test should check three things. StopVoice with no prior message must not throw. Starting an effect after a message must leave StopVoice aborting the voice thread. Playing with an unset Playshot must be a no-op. Callers elsewhere now start GameStatus on threads, which probably go through GenralMessages, so that path needs a look. Thread.Abort is still used; replacing it with cancellation is out of scope here.